Several members that this view code depends on have names that tell the reader nothing: the flag saying whether the window is full screen, the element that currently has focus, the user id on a graph or account, and the two collapsed states of a splitter. Reading the notes-panel toggling or the full-screen layout logic means guessing what each member is. I want these members, at their declarations and at every use across the project, to have names that say what they are. Behaviour should stay exactly as it is today. The goal is code that people can review and maintain.

Today this view reads several members whose names are unclear. The owning window's full-screen flag is checked in three places: the handler that calls UpdateLayout, the bounds calculation that subtracts commandBar.HeightRequest from bounds.Top when there are no extra items, and the path that schedules a TimeoutInvoke after 100 ms. One property casts the focused element to a specific type. Another returns true only when two flags on that focused element are both set. The user id is passed when the stage view is set up from the graph, and again when the error notification is built from Brain. The splitter's collapse state is set to or compared against two enum values in every method that shows, hides or queries the notes panel.

Nothing is broken at runtime. The cost is that the splitter methods are hard to check. They swap which collapse value they use depending on whether NotesEditor is the first or the second panel of MainSplitter. With two unreadable enum names, I can't easily tell that "show notes" and "hide notes" are mirror images, or that the two query properties really test opposite panes. Naming the values FirstCollapsed and SecondCollapsed makes that symmetry plain. Likewise IsFullScreen, FocusTarget and UserId turn each condition into something a reviewer can read.

I'll rename the members where they are declared and update every reference, not add readable aliases beside the old names. An alias would leave two names for one thing and people would keep using the old one. The full-screen property is declared in another class, and its declaration changes along with this file. In the same pass I'm also tidying related members elsewhere, such as the note editor on the report and note windows, the brain's availability, and the search panel on the brain view. Every file that names a renamed member has to change at the same time, or the build fails. The notification calls in the history menu and in the cross-platform status code also read the user id, so they change too. Other call sites probably exist in files I haven't touched yet, so I'll search the whole solution.

The main edge case is anything that refers to these members by name instead of through the compiler. Tab settings store MainSplitterState and compare it against the collapse values when tabs are restored. If that state is saved by enum name rather than by number, renaming the values would break settings that users already have. I need to check how the settings are serialized before I rely on the rename. The same goes for any binding, reflection or settings key that spells out the old property names as strings. The default value of the collapse enum is still used as the "not collapsed" check. Renaming the other two values does not affect it, as long as their underlying numbers stay the same.

Nothing else in this file should change. The scrambled string literals, the notification type cast to 3, and the delegate bodies all stay as they are. The only difference is which identifier each expression reads.

A test should pin down the splitter behaviour in both panel arrangements. With NotesEditor first, hiding notes should collapse the first pane, and the query should report notes hidden only in that state. With NotesEditor second, it should be the mirror image. A test should also cover the full-screen layout: the window top is offset by the command bar height only when the window is full screen and there are no extra items. Finally, restoring saved tabs whose splitter state was written before the rename should still collapse the correct pane.